Loading and saving settings pulls the current user from the context's "MachineName" entry and the machine from "CurrentUser", so user and host are crossed. Each value should come from its proper entry, so per-user and per-machine settings are stored and read under the correct identity.

In both the load loop (where each setting first gets `prop.DefaultValue` as its serialized value) and the save loop (which skips values that are not `IsDirty`), `host` is read from `context["CurrentUser"]` and `user` from `context["MachineName"]`. The sources are swapped. The direct fix is to read `user` from "CurrentUser" and `host` from "MachineName" in both places. Renaming the context keys is not an option, since whatever fills the context probably expects those names.

The "skip user scoped settings for another user" check, `host != user && IsUserScoped(prop)`, is symmetric, so the swap does not change what it decides. The swap matters wherever `host` and `user` are used later in these blocks, probably when building the lookup or storage location for a setting. That still needs a look to confirm nothing downstream was written to fit the crossed values. Both methods must change together, or saved data will stop matching what gets loaded. A test should save a user-scoped setting with distinct user and machine names and check that it is stored under the right identity and reloads correctly.